In several ADT message classes, the comments and doc summaries say that SFT (and from v26, UAC) is read last, after PDA, OBX or PV2, and that GetER7 writes them near the end. The parse code actually pops SFT first, at its declared position 2, with UAC right after it. The documentation should describe the real parse and write order, MSH, SFT, UAC, then the rest. Otherwise readers misjudge how messages round-trip.

In the v25 branch of ConsumeTextSegments, SFT is popped with PopSegmentParseAndCheckRequiredArray before EVN. The v26 branch pops SFT first too, and the sibling classes pop UAC right after it. Yet the comments say SFT is read "last in the sequence even though its HL7Field position is 2". The GetER7 summary lists SFT, UAC and ARV after PDA. In the v26 branch, the comment also calls UAC and ARV the last standard segments. The code matches the HL7 position, so the comments are what is wrong. I could instead reorder the pops to fit the comments, but that would move SFT away from position 2 and break parsing of ordinary messages. So I fix the text. For v26 the accurate wording is that UAC follows SFT, and ARV comes after PDA as the last standard segment before Z-segment handling.

The GetER7 summary should read MSH, SFT, UAC, EVN … ROL, PDA, ARV, then Z segments. I still need to check that the GetER7 body really emits in that order. One sibling class already writes SFT right after MSH. The same mistake runs through the other ADT classes, so their comments need the same fix. The helpers that list segment names per version are best described as the names a version allows, since "message order" is a stronger claim than I want to make. A round-trip test should pin this down. A v25 and a v26 message carrying SFT and UAC should go through GetER7 with SFT and UAC right after MSH, and parse back to the same fields.